In the packet-building routine `dateAdd`, the fixed tail byte 0xaa is written through a local `xor` variable that is set to 0xaa twice and never computed. It reads as if a checksum were calculated. The tail should be clearly a fixed value, and packets should come out byte-for-byte the same.

Today `dateAdd` declares `byte xor = 0xaa`, copies the payload into `packData` starting at index 2, assigns 0xaa to `xor` again, and stores it in the last slot. No XOR is ever computed. The name suggests a checksum the code does not produce, which could mislead anyone reading the framing. The tail is simply the fixed constant 0xaa, as the existing comment says.

The smallest honest fix is to drop the variable and write 0xaa straight into `packData[packData.Length - 1]`, merging the two comments into one. I am not adding a real XOR checksum: that would change the wire format, and the receiving device expects whatever it expects now. The header 0xfe, the payload copy and the `packData[1]` length calculation stay as they are. A test should check that for a few payloads, including an empty one, the output is 0xfe, the length byte, the payload, then 0xaa, exactly as before.